The binary round-trip tests repeat the same steps in several places: save an asset in the plain, zip and version-safe forms, load each back into a fresh object, and compare text forms after stripping the "Hash=" ids. Each test has its own local copy of the regex and the three-way load, so a fix to the comparison has to be made in several places and the copies can drift apart. I want one shared comparison, with the tests reduced to saying which asset they check and the tests' meaning left unchanged.

Right now several tests in this class each build their own comparison. `ACreatureTypeLoadsBackFromEachBinaryForm` takes `GameData.Creatures[0]`, loads it back through `DeserializeBin`, `DeserializeBinZip` and `DeserializeBinVersionSafe` into three new `CreatureType`s, and compares the text forms using a local `Text` function that runs the `Hash=-?\d+` regex. `EachShippedSpellLoadsBackFromEachBinaryForm` does the same for every `SpellType` in `GameData.ElementSpells`, inside an `Assert.All` lambda, with its own `Text`. The `Game` round-trip test and the spire clone test each declare yet another `Text` with the same regex. That makes four copies of the hash-stripping rule and three copies of the three-form load.

The hash-stripping belongs in one place, so I'll add a private static helper that takes a string and removes the `Hash=` ids. It takes text, not an object. That lets the `Game` and `Spire` tests use it directly on whatever `Serialize` returns.

For the load-back I'll add a generic helper constrained to `T : Asset, new()`. It needs `new T()` to make fresh targets, and it needs the three `DeserializeBin*` methods and the `Serialize*` calls to be reachable through `Asset`. The creature test then becomes a single call. The spell test passes the helper as a method group to `Assert.All`. I need to confirm this compiles: T has to be inferred from `ElementSpells`, and the method group has to bind to `Action<SpellType>` without clashing with any other `Assert.All` overload in the xunit version in use. If it is ambiguous, a small lambda is the fallback.

I won't push the `Game` test through the generic helper. It probably does not satisfy the `Asset` constraint, though I should check. Either way it keeps its three explicit loads and switches only its comparison to the shared stripper. The spire test compares against `Clone()`, not a binary form, so it also uses only the stripper.

One difference needs care. The helper serializes with the root name "Type", while the spell test used "Spell". Both sides of each comparison use the same root name, so equality should not depend on it. The only way it could matter is if `Serialize` treats the name as more than a label, which seems unlikely. The regex is the same in every copy, including the optional minus sign, so negative hash ids are still stripped. I'll also trim the creature test's doc comment, since the note about hash ids moves onto the helper.

There is no production behaviour to pin down. The point is that every existing test still checks the same thing. The creature test and each shipped spell should still load back from all three forms with matching text. Game and spire should still compare equal once hashes are stripped. All of them should pass or fail exactly as they did before. The spell test keeps a check per spell through `Assert.All`, so a failure still points at the spell that broke.